Tests cannot walk through the OAuth query normalisation one step at a time via the private accessor. Getting parameters from GetQueryParameters and passing a list back to NormalizeRequestParameters fails on type mismatches. I want both calls to work through the accessor, so a test can parse, sort and join query parameters and check each step.

Right now the accessor's GetQueryParameters casts the reflected result straight to a List of OAuthBase_Accessor.QueryParameter. The library returns a List of the real OAuthBase.QueryParameter, and generic lists are not covariant, so that cast should throw. NormalizeRequestParameters has the reverse problem. If the argument is a BaseShadow, its Target is passed on. A list of shadows is not a BaseShadow, so it goes through unchanged, and the reflective invoke will probably reject it because it expects a List of the real type. I could change the accessor signatures to use the real types. But the accessor exists so tests can work with private types, and the test code already uses the accessor types.

Instead I will convert at the boundary. On return, I cast to the library's list and ConvertAll each element through QueryParameter.AttachShadow. On the way in, I build a list from the shadows and map each one to its Target. The conversion only runs when parameters is not null. ConvertAll makes a new list, so sorting the returned list in a test reorders the shadows without touching library state, while each shadow still wraps the same object. The test should parse "?b=x!y&a=2&a=1&oauth_token=dropped", sort with a comparer shadow, and expect "a=1&a=2&b=x%21y".